The random-color helpers in TileInfo use inconsistent local naming. The candidate list is named ColorIndexList, with a capital first letter, which reads like a type or property and not a local variable. Each helper also declares a throwaway color variable that is assigned once and then returned. This is part of a wider tidy-up of local variable names across the project, and these helpers should match the usual lower-camel style and be easier to read. Their behaviour must not change.

The three helpers are GetRandomColorExclude(Color), GetRandomColorExclude(params Color[]) and GetRandomSecondaryColorExclude. Each one builds a list of integer color indices, skipping the excluded ones, and picks an element with UnityEngine.Random.Range. It casts the result to Color, stores it in a local called color, and returns that local. The list is named ColorIndexList in all three. The capitalisation clashes with the lower-camel locals used elsewhere, and the extra local adds nothing. The rest of the project is being brought to the same style in the same pass: for example selectedSkills and angleZ in the skill ring, level in the level parser, and eventData in the analytics calls. These helpers should follow suit.

I will rename the list to colorIndexList and return the cast expression directly. I am keeping the loops as they are, including the secondary helper's range from Purple up to Orange inclusive. I thought about folding the three methods into one, but that would change signatures and callers, which is outside a naming cleanup. The summary above the params overload notes that excluding all three primaries leaves the list empty, and the indexer then throws. I am not touching that behaviour here. The stray indentation on the excludeColorList line is cosmetic and can stay.

No other code should need changes, because only locals are renamed and the public signatures stay the same. I still want to check that nothing relies on reflection over these names. For tests, the existing behaviour is what I want pinned down. The returned color is never the excluded one. The secondary helper only returns Purple, Green or Orange. Repeated calls should reach every allowed candidate.